When staff open an order, they cannot see what has happened to it. The order's events are recorded, but the detail view always starts with an empty history and shows nothing. Staff need a history section on the order detail that lists each event oldest first, with its time and who did it, so they can answer "who changed this, and when?"

Right now the method that selects an order by number loads the order from OrderDb.GetAsync and then sets events to an empty list every time. So even though the render code could use `events`, there is never anything in it. The order service is getting an EventsAsync(orderId) that reads order_events by order id, ordered by id, which gives oldest first. I'll call it from the select path, but only when `selected` is not null, because an unknown number returns null and should still leave events empty. ReloadSelectedAsync probably needs the same refresh so the history stays current after a payment or save; that needs a look.

For rendering, after the balance block I'll add a history div with a "History" heading translated through Lang.T. Each row shows the time via Dates.DateAndTime, then " • " and the user only when By isn't blank, then EventText(e). A test should check that an order with no events shows just the heading, that the rows come out in insertion order, and that a blank By leaves no stray separator.